The timestamping tests for prescription content no longer fit the current API. They build the test prescriber with a prescriber type value, `bgk`, that no longer matches what the prescriber-type enum offers. The constructor also reaches the cipher's key spec through an explicit cast to `Message.Cipher`, even though the cipher is already of a type that can produce its spec. Both the regular and the legacy-bytes decipher tests should build their prescriber with the current doctor prescriber type and read the cipher spec directly. That keeps the suite compiling and exercising timestamped decryption as before.

The test class sets up an `AESCipher`, an in-memory key store and a `SimpleTimestampingContext`. Right now it seeds `InmemKeyDB` by casting the cipher to `Message.Cipher` before calling `toSpec()`. Both `decipherTimestampedPrescription` and `decipherTimestampedPrescription_legacyBytes` create a `Prescriber.Simple` with `PrescriberType.bgk` and an ID of "-", then encrypt as that owner. In the first test the content is compacted before it is timestamped. In the legacy test the raw ciphertext is timestamped as is. The problem is that the prescriber-type enum probably now uses names like `DOCTOR`, so `bgk` no longer resolves. The cast is also redundant if the `cipher` field's declared type already exposes `toSpec()`. I should check the field's declaration to be sure the cast can go without changing which overload is called.

The direct fix is to use `PrescriberType.DOCTOR` in both tests and call `cipher.toSpec()` without the cast. I could map the old value to some other new constant, but a doctor is the natural prescriber here. The tests only need a prescriber who owns the key. The type value does not affect encryption or timestamping, as far as these tests show. So the choice keeps the tests' meaning: the key is still created under the prescriber, and decryption still goes through the timestamped path.

Other call sites that still use the old enum name probably need the same change. I'll search the project for them. The assertions themselves stay the same. The tests should still pin down that both timestamped forms, compacted and legacy raw bytes, decipher back to "Hello World!" for a doctor-owned key.